When an export fails partway, for example because a track's wave file has been deleted from the recording folder, the exception escapes the background export thread and the whole program goes down. I want the program to report the failure to the user and stay usable afterwards.

The export worker in the main form runs on a background thread. It has a try/finally: the finally block always invokes revertbacktonormal on the UI thread, which restores the cursor and controls and, if exported is true, calls OptForOpening. There is no catch. Any exception, such as a missing source wave during the copy, leaves the thread unhandled, and the comment says that this ends the program. I'll catch Exception in the worker and store it in a local. I won't show anything from the worker thread. The existing finally already marshals back to the UI thread, so the error belongs there: when exported is false and failure is set, show a MessageBox with the exception message, titled "Export failed". The controls are restored either way.

The test extends the existing conversion scenario. It deletes Track1/Kick_02.wav and exports to Out.tl. It clicks OK on the message box, waits until it has appeared, and checks that the title was "Export failed". Then it checks that btnOpen is enabled again, which proves that the UI recovered and the program did not crash.